The column data type enumeration now uses one shared set of names across the data layer and filter code. The join designer's column list still refers to the old names (Text, Bool, YesNo, Binary, Memo, Picture, OLE), so it no longer matches the type it uses. Please bring the designer's context-menu logic up to date so that these three parts keep working as intended with the consolidated types: changing a column's data type, the visibility toggle, and the check for whether a table has any filterable column.

Three places in this designer code test a column's data type. The context-menu setup offers "change data type" only when the original type is not Text, Bool or YesNo. It disables that item for a Binary column unless BinaryIsString is set, and it rewrites the caption when the current type is Text. The change-data-type handler switches a column between its original type and Text. A Binary column stays Binary and is marked a valid JalvoNix type. When the handler goes back to the original type, it works out ValidJalvoNixDataType again by excluding Bool, Binary and YesNo. The filterability scan treats a non-composite-key column as filterable unless it is Memo, Picture, OLE, Bool or YesNo.

The cause is that ColumnDataType has been narrowed to one vocabulary: String, Boolean, ByteArray, Object, the Int8–Int64 family, Float, Double, Decimal, Date, Time, DateTime and DBNull. The data-layer files and filter setup already switch on these names. Text and Memo both become String. Bool and YesNo both become Boolean. Binary becomes ByteArray. Picture and OLE fit best under ByteArray and Object, which is how the other filter code groups image and multimedia kinds as non-filterable. So each old test has to be rewritten against the new members. The names can't simply be swapped one for one, because several old names collapse into one new name and some comparisons become duplicates.

I could add compatibility aliases to the enum so the old names keep compiling, but that would undo the point of having one vocabulary, and YesNo and Bool would still mean the same thing under two names. Mapping each check onto the new members keeps this file in line with the data layer. That layer already defines a valid JalvoNix type as anything other than Object and ByteArray. In the designer, though, Boolean is still non-valid when the handler returns a column to its original type, so this file keeps its own slightly stricter rule and does not take on the data-layer one.

Some edge cases need care. With Text and Memo merged into String, the guard "original type is not String" now also hides the change-data-type item for columns that used to be Memo. That seems correct, since they are already text. In the filterability scan, old Memo columns are now String and therefore count as filterable. That fits the new filter setup, which sends String to text filtering. Picture and OLE are covered by excluding ByteArray and Object. Boolean stays excluded from this particular scan, as Bool and YesNo were before, even though the filter code elsewhere has a boolean path. I'm not changing that here. ByteArray plus BinaryIsString is still the only way a byte column gets the change-data-type item. The toggle still leaves it as ByteArray and only marks it valid, which matches the BinaryIsString gating.

The comments near each check name the old types, so they need updating too. Otherwise they will describe the wrong set. Outside this file, GetJoinDataTypeAbbr and the resource string for "ChangeDataTypeToOriginal" probably still need a look, to make sure abbreviations exist for the new members. Any other switch on ColumnDataType elsewhere in the GUI probably needs the same treatment.

A test should cover the following. The change-data-type item is disabled for String and Boolean originals, and for ByteArray without BinaryIsString. It is enabled for numeric and date types. Toggling a Double column goes to String and back, and ValidJalvoNixDataType is true in both states. Toggling a BinaryIsString ByteArray column keeps it ByteArray and marks it valid. When a column returns to its original type, ValidJalvoNixDataType is false for Boolean and ByteArray originals. The filterability scan reports false for a table whose columns are all ByteArray, Object or Boolean, and true once a non-key String column is present.